setInterval and clearInterval share two static lists, one for timers and one for handlers. Timer callbacks run on pool threads, so the two calls can run at the same time. When they do, two callers can be given the same free slot and so the same id. A clear can also run while another call is filling a slot, which leaves the two lists out of step. Interval ids must stay unique, and each id must stay paired with its own timer and handler, whichever thread makes the call. Ids must still reuse the lowest free slot as they do today.

setInterval enables the timer and then scans intervalList for the first null entry. It stores the timer and convHandler at that index and returns index plus one. If there is no null entry, it appends to both lists and returns the count plus one. clearInterval turns the 1-based id back into an index. If the slot is occupied, it nulls the handler and timer entries, then disables the timer and detaches the handler from Elapsed. None of this is synchronized. Two threads can both see the same null slot, and both get the same id. The second write wins and the first timer can no longer be cleared. A clear can also land between the two list writes in setInterval, so intervalList and intervalHandlerList no longer match at that index. A racing Add on the underlying list can also corrupt it outright.

I will take one lock around the whole scan, fill or append in setInterval, and around the whole check and null-out in clearInterval. Both lists always change together, so a single lock covering both is the right unit. Separate locks per list would bring back the mismatch. I lock on intervalList because every path already touches it and guarding it covers the pair. A dedicated private lock object would also work. The first-free-slot rule and the id arithmetic stay exactly as they are, just inside the lock. The returns inside the lock are fine, because the lock releases on exit.

The Monitor lock is reentrant. A handler that calls setInterval or clearInterval on the same thread will not deadlock itself. Disabling the timer and unsubscribing now happen while the lock is held. I still need to check whether AppMeasurement_SetInterval.DispatcherTimer blocks on its own thread when Enabled is set to false. If it does, that could contend with a callback that is waiting on this lock. A test should start many threads calling setInterval at once and assert that every returned id is distinct. It should also interleave clears and sets and check that each live id still stops its own timer. Finally it should confirm that clearing id 2 of three makes the next call return 2.